The power meter data export still refers to enum members that the shared data types no longer provide. It uses the old short unit names (Hz, V) and the old scale type name (LINEAR). With the trace and data types now coming from the NorviRio generic data library, this code no longer builds. The power meter export should compile against the new types and keep its current behaviour. Span-based frequency columns should still carry hertz, and linear amplitude scales should still report volts.

At present the power meter data class builds its header and trace containers with `InstrumentViewInterface.UnitsEnum.Hz` and `UnitsEnum.V`. It also compares `AmplitudeSettings.ScaleType(_selectedTrace)` against `ScaleTypeEnum.LINEAR`. The other modules are moving to the NorviRio generic data namespace, where the members are named `Hertz`, `Volt`, `Lin` and `Log`. The old names probably no longer resolve, so this file has to follow.

I'll add `using NorviRio.Generic.Data` so the new enum definitions are in scope. The CallistoLib namespaces stay imported, which makes `Trace` and `DataResource` ambiguous. I'll resolve that with aliases to `NorviRio.Generic.Data.Spectrum.Trace` and `NorviRio.PowerMeter.Data.DataResource`, the same pattern the full-spectrum, analog-modulation and helper files use. The other option is to fully qualify each use, but that makes this file differ from its neighbours for no gain. I still need to check that the NorviRio `DataResource` offers whatever members this class calls.

The logic stays the same. A non-zero span still gives a "Frequency" column in hertz. The linear branch still picks volts, and the non-linear branch is untouched. The scale-type check sits in both the header builder and the trace builder, so both places need the same rename. A test should check two cases. A non-zero span with a linear scale should produce a Frequency/Hertz first column and Volt units. A logarithmic scale should still take the else branch.